The duration choices offered for a learning module are tied to the end-buffer setting: one of the fixed options is taken from `SchlussPufferMinuten` instead of being a plain duration. If that buffer is ever tuned, the offered durations change with it. The choices should be a fixed, predictable set: 5, 10, 15, 20 and 30 minutes, plus the module's own length. Unclear short names in the reward calculation and nearby code should also be made readable.

Today `Dauern` builds its list from 5, 10, `SchlussPufferMinuten`, 20, 30 and `Minuten`, then removes duplicates, sorts, and, when `Pflicht` is set, keeps only values at least `Minuten`. The buffer is a different concept from a selectable duration. It probably only fits the sequence by coincidence, so changing it would quietly add or drop an option. I am replacing it with a literal 15 so the picker stays fixed no matter how the buffer is set. The existing `Distinct().Order()` already handles a module whose `Minuten` is 15 or another value already in the list, and the `Pflicht` filter stays as it is. I still need to check whether anything else relied on the buffer value appearing among the choices.

In `LohnFuer` the one-letter `b` becomes `bonus`. The rounding, the cap at `BonusRest`, the minimum of one and the `Faktor` ceiling all stay the same. The same readability cleanup goes through several other files with unclear local names. A test should pin down that `Dauern` returns the five fixed values plus `Minuten`, sorted and without duplicates. It should also cover the `Pflicht` filtering, and check that `LohnFuer` gives the same results as before for a few bonus cases.